The Use Application card cannot tell the rest of the automation tooling which program it is scoped to. Other components need to identify a UI Automation scope by its process names, for example to match it against a running application. When the card's application path is written as plain text, the card should expose that program's executable name. When the path is not plain text, it should report nothing.

NApplicationCard already implements IScopeActivityCore and IApplicationCard and exposes ScopeGuid. It does not yet implement the scope identification contract, IUIAutomationScopeIdentifier, that consumers probably rely on to learn which processes a scope covers. The card's TargetApp carries a FilePath argument. Only when that path is a literal string is it known at design time. An expression or variable cannot be resolved without running the workflow, so in that case I return null rather than guessing.

I add the interface and a ProcessNames property marked Browsable(false), so it stays out of the property grid. It reads TargetApp?.FilePath.AsString() and, if the result is non-empty, returns the file name via Path.GetFileName. That strips directories, so a full path like C:\x\notepad.exe yields just notepad.exe. A null TargetApp, a non-literal path, or an empty string all give null. Tests should pin down all three null cases plus the file-name stripping. I should also check that the interface asks for exactly this member and type, and whether other scope activities need the same treatment.